The SkidControlMenu action list fills its buttons only when the Skidbladnir's build status is notCreated. That is the wrong state. Buttons should appear when the vessel is actually materialized and the guide is not in a docking or loading transition. Otherwise players get an empty or closed menu when the vessel exists.

Right now the condition that decides whether to fill the action buttons checks GetBuildStatus() against VirtualBuildStatus.notCreated. It also requires the vehicle guide's lgTransition to be none of dockSpace, wait2LoadSectorPod, wait2LoadSuperCity and the rest of the list. When the check fails, control falls through to CloseActionListMenu. So when the Skidbladnir has not been built, the menu offers actions for a vessel that doesn't exist. When it is materialized, the menu closes. That looks inverted. The actions only make sense once the vessel is materialized.

I'll switch the comparison to VirtualBuildStatus.materialized, keep the transition exclusions unchanged, and update the comment above so it states the same rule. Any other build status, probably intermediate ones too, now closes the menu, and I think that's intended. A test should confirm three things: buttons fill when the status is materialized with no excluded transition, the menu closes when the status is notCreated, and it still closes during dockSpace even when materialized.